After a shred, going Back to the shred details page still lists the paths that are already gone. Pressing Next then starts a deletion run with nothing in it and counts a clean. Paths that no longer exist should drop out of the list. When none remain, Next should stay on the page, be unusable, and use up no clean.

Today GetNextPage walks lvItems and builds the BasicItemList only from paths that still exist as a file or directory. It silently skips the rest but leaves them in the list view. It always returns a new AeroWizardDeletionProgressPage, even when the list is empty. So Back after a shred shows stale rows, and Next runs an empty deletion that still counts as a clean. Filtering alone is not enough, because the rows would still suggest there is work to do.

I'll walk the items from the last index down to 0 so that RemoveAt does not skip any. I'll insert each kept path at the front so the list keeps the on-screen order. After the loop I call UpdateNext so the button reflects the list, which probably disables it when the list is empty. If nothing is left I return Nothing, which keeps the wizard on this page.

The test should shred, go Back, and press Next. It should then check that the page is the same, lvItems is empty, Next is not both visible and enabled, and CleansRemaining is unchanged.